The registry settings wrapper in utdlib misbehaves under concurrent access. utdman's workers read settings from HKCU\SOFTWARE at the same moment, and on Mono the registry implementation is not thread-safe. Parallel reads and writes through the wrapper can interfere with each other, which produces wrong or empty values or silently failed writes. The errors are swallowed, so nobody notices. The public methods for initializing, deleting, reading and writing settings should behave correctly when called from several threads at once.

RegistryCurrentUserWrapper is a set of static methods. Init, Delete, the string GetValue overload and SetValue each open a chain of subkeys under HKCU\SOFTWARE, while the object GetValue overload opens a caller-given path under HKCU; each reads or writes and closes the keys in a finally block. Every exception is swallowed. Nothing coordinates concurrent callers. When utdman's workers call GetValue together, Mono's registry code can get confused. The failure is then hidden: the string overload returns the empty string, the object overload returns null, and SetValue just does nothing. That is probably where the flaky settings come from.

The simplest fix is to run these methods one at a time. All the state involved is static, so MethodImplOptions.Synchronized on each public static method locks on the type object and covers the whole class. I prefer that to a private lock object here because it is one attribute per method and needs no edits inside the try/finally bodies. The downside is that it locks a publicly visible object. I accept that, since I don't expect anyone to lock on this type. The lock is re-entrant, so if Init or SetValue calls GetValue internally the same thread does not deadlock. I still need to check for any other entry point that touches the registry outside this class, because the lock only helps if every access goes through these methods. I'll also update the class summary to explain the serialization.

A test should run many threads calling GetValue and SetValue in parallel against a prepared Settings key. Every read should return the value written, trimmed, and never a spurious empty string. Init and Delete running alongside those calls should not throw or leave partly created keys behind.